On the OH city screens, when the database save fails, the exception is logged but Save & Continue still moves on to the next screen. The user then proceeds as if the data had been saved. A failed save should keep the user on the current screen.

Right now VerifyAndSaveCustomerInfo only sets blnErrFlag during validation. Its catch block passes the exception's message to JALVOTIXStoreException and then returns normally. The click handler checks blnErrFlag == false and opens OLTSTOHCityCBTCSumm, so the screen advances even when the update throws. The comment above that check says this on purpose. The root cause is that the flag holds only the validation result and never the outcome of the save.

I could change the method so it returns a success value, or rethrow from the catch. Both would mean changing every caller across all these forms. Setting blnErrFlag = true inside the catch reuses the gate the callers already check. The exception is still stored and not shown, as before. The comments that describe the old behaviour need updating in this form and in the sibling OH forms. Each of those forms probably needs the same fix. A test should force the update to throw and check that the next form never opens, while a successful save still navigates.